The Approval_Status field in the RM approval schema still takes its dropdown choices from the WorkProjectRMApproval.ApprovalStatus enum. The status enums now live in the shared DTO.Table types. This schema should use that shared enum, so the dropdown and the stored Byte values stay consistent with every other consumer.

Right now the Approval_Status DBField is declared as a Byte. It gets a DropdownManagerClass built from GetType(WorkProjectRMApproval.ApprovalStatus), and the comment ties stored values to that enum. The same field-definition cleanup is going on in the other schema classes. SwitchSync states, UserCertificate status and FieldLocation are all being pointed at their DTO.Table counterparts, and the BulkImport enums already use them, so this one should follow. The matching enum is probably DTO.Table.WorkProjectApproval.ApprovalStatus. I only change the type passed to DropdownManagerClass. The rest of the constructor call and the description stay as they are.

Two edge cases matter here. The DTO enum's numeric values have to match the old ones, or rows already stored will show the wrong label. Every value also still has to fit in a Byte. The comment above the field names WorkProjectRMApproval.ApprovalStatus, so it needs to name the new enum. I also need to check whether other code compares this column against the old enum. A test should confirm that the dropdown lists the DTO enum's members and that a stored value shows the expected label.